Entering the main menu is now possible, so the Start tests should pin down what actually happens. The settings read at startup need a test: frame rate, login URL and upload URL. The Loading-to-MainUI test should check that the MainUI scene is really loaded, not just that a name was recorded and logged.

Today the end of the Start → Loading test checks that GameData.SenceName is "MainUI" and that the log contains 'MainUI'. That was the most it could check while the MainUI scene had nothing behind it. Now the host builds MainUI (MainUIScene registers it with Player), so the stronger check is Player.CurrentScene equal to "MainUI" after the last wait, the same way the test already checks "Loading". I drop the log check. It probably only recorded the attempted load, and a TakeLog there would also swallow output the new MainUI tests care about.

I also want a small test that the Start scene applies its settings. After Start and a 0.1 wait, Application.targetFrameRate should be 60, GameData.LoginHttp should be the local index/login URL on port 8002, and SpPlayer.uploadDataUrl should be the matching update_user_info URL. The short wait leaves time for Start to run without clicking anything.